When the statistical approach for the layer situation is set to "compensated", ModCarTer gives each layer the plain arithmetic mean of Dr, Fi, Su and Vs. When it is set to "not indicated" (no statistical treatment), it gives the lower characteristic value instead. This is backwards. With no statistical treatment the layers should take the mean, and a compensated situation should take the characteristic fractile, which lies below the mean. The diagrams and characteristic-value charts have the same inversion. Because of it, users get unconservative design parameters in exactly the case that asks for a characteristic value.

Every place in ModCarTer that picks between mean-only and characteristic values tests `OpzioniStatistica.ApproccioStatisticoSituazione`. When that value equals `MetodoStatisticoSituazione.Compensato`, the code takes `IndiciPosizione.MediaAritmetica` and passes only the mean and the population distribution to the drawing routines, leaving the other slots as Nothing. Otherwise it passes the distribution of the mean and the 5% and 95% characteristic values. The code that writes the final layer values does the same thing in reverse. If the approach is not `Compensato`, it stores the rounded `vdfin`; if it is `Compensato`, it stores the rounded `vmed`. So the compensated case is the one that collapses to the mean.

That is the wrong enum member. The comments describe a mean-only mode, and the only situation where a bare mean makes sense is when no statistical approach has been chosen, which is `Indefinito` ("Non indicato"). A compensated situation is a real statistical approach and should get the characteristic value. The cause is a single misnamed member in the condition, repeated at every branch point. The surrounding logic is consistent and only the selector is off.

I can see two ways to fix it. One is to keep the comparisons and swap the branch bodies. The other is to keep the bodies and change which member the condition tests. Swapping bodies in around a dozen places is error-prone, because each branch calls `DisegnaValoriCaratteristici` with different slots filled. Changing the member from `Compensato` to `Indefinito` keeps the branches exactly as they are and fixes what selects them. I also considered a shared predicate such as "is mean-only", which would stop this drifting again. For now a uniform one-word change everywhere is easier to review, and it stays consistent with the `<>` tests in the result-assignment code.

There is one edge case to keep in mind. Any approach other than the tested member falls into the characteristic-value branch, both now and after the fix. If the enum has members beyond these two, they currently get characteristic values, and after the fix they still will, except that `Compensato` joins them and `Indefinito` leaves. The rounding rules stay the same: one decimal for Dr and Fi, two for Su, and Vs stored divided by 100 with one decimal.

The same change has to be made in every file that makes this choice. That covers the column drawings for Dr, Fi, Su and Vs and the single-layer characteristic charts in this file. It also covers the Vs, Dr, Fi and Su diagrams in the other drawing file, and the four assignments in the final-value routine, where `<> Compensato` becomes `<> Indefinito`. If any of these is missed, the drawing will disagree with the stored layer value, which is worse than the current consistent inversion. The Su branch in the other drawing file continues past what I first checked, and it still needs a look to confirm it gets the same change. I also want to search the project for any other comparison against `Compensato` that means "mean only".

A test should run `ModCarTer` twice on its default layers, with the SPT and CPT correlations proposed and grain data filled in, once with `Indefinito` and once with `Compensato`. It should then read the sand layer's Fi. With `Indefinito`, Fi should be defined and fall in a plausible mean range, for example 30 to 45. With `Compensato`, Fi should be strictly below that value. This pins the direction of the choice without depending on exact fractile numbers.